The request helpers take a timeout argument (p_timeOutTime) but ignore it. Every GET and body-carrying request falls back to the HTTP library's default request timeout, whatever the caller passes. Callers that need a shorter or longer overall limit get neither. The timeout a caller passes should govern how long the whole request may run before it reports TimedOut, while the connect timeout stays as it is.

Each Send overload (the bodiless GET form and the two forms carrying raw string data or binary data) accepts p_timeOutTime. None of them puts it on the HTTPRequest. The doc comment on the GET form even says the parameter is never assigned and that only the fixed connect timeout applies. So the TimedOut branch in the finish handler fires on BestHTTP's own default, not on anything the caller chose. The fix is to assign request.Timeout = p_timeOutTime in all three overloads before request.Send(). The GET form sets it right after InitializeRequest. The data forms set it after headers and data are added. Order there doesn't matter as long as it happens before Send. The connect timeout handling stays untouched. I'm not folding this into InitializeRequest, because that would mean changing its signature and its other callers, which still need a look. Setting it per overload is the smallest change.

The GET comment and the comment on the TimedOut case both describe the old behaviour, so both need rewording. A zero or negative TimeSpan probably has library-specific meaning, and I'll check how callers compute it. A test should send a request with a short timeout against a slow endpoint and assert it reaches TimedOut and invokes p_callbackFinish. It should also check that a generous timeout lets the request finish normally.